The endpoint streaming code is hard to follow because many names do not match what they hold or do. The playback session field is called `_fwd`. The sample rate and channel count are called `platformFreq` and `formatChannels`. The metadata-sync observable is named as if it fires on stream creation, but it fires whenever the stream's metadata changes. The WMA tag list is called `icyCommentList`. I want names across the streaming, metadata and sync code that describe what they actually are. Behaviour must not change, so readers and reviewers stop being misled.

Right now `EndpointStreamFeature` keeps its `PlaybackSession` in a field named `_fwd`, and the constructor parameter is `fwd`. Every call goes through that name: setting `Url`, getting and setting the decoding and native stream handles, `GetStreamProcessor`, `GetDownloadHandler`, `GetSyncTrigger`, `GetEffects`, `BeginPlayback`, `EndPlayback` and `Reset`. Nothing about "fwd" says "session", so anyone reading the connect, start and stop paths has to look up the type to know what it is. In the start path, the tuple from `StreamInfoReader.Read` is split into `platformFreq` and `formatChannels`. The comment beside it already speaks of zero channels or zero frequency, and `Bass.CreateStream` takes them as a sample rate and a channel count.

The more harmful names are in the metadata code. `StreamSyncTrigger` exposes `GetStreamCreated()`, yet its own doc comment says it is raised whenever the stream's metadata changes. It is registered on `SyncFlags.OggChange` or `SyncFlags.MetadataReceived`. `MetadataSync` subscribes to it with `HandleStreamCreated`, and the constructor comment claims tags are read each time the native stream reports creation. That is wrong. Inside the handler, the list read with `MetadataTagType` is called `oggCommentList` even when the tag type is not OGG. The ICY list is `streamVendorCommentList`. The list that holds WMA tags, read only when the stream type is WMA, is called `icyCommentList`. That last name actively inverts the meaning next to the real ICY lookups for `icy-name` and `icy-url`.

I'm treating this as a pure rename rather than adding comments to explain the odd names. Comments already exist that contradict the names, and that has not helped. I considered merging the observable or restructuring `MetadataSync`, but that would change behaviour I don't need to touch. The new names are chosen to say what each thing holds. The field and parameter become `_session` and `session`. The tuple parts become `sampleRate` and `channels`. The observable and handler become `GetMetadataChanged` and `HandleMetadataChanged`. The tag lists become `metadataTags`, `icyTags` and `wmaTags`. `PlaybackEndHandler`'s `_bassAudioSource` becomes `_session`, and `StreamSyncTrigger`'s `_bassHandle` becomes `_syncHandle`, since that field stores a sync handle.

Nothing must change at runtime. Every Bass call keeps the same arguments, in the same order. The ordering comments about volume before play, starting the download handler after `ReadInitialAsync`, and activating the sync trigger last still hold. The aborting check still stops the decoding stream before throwing `ConnectionAbortedException`. Tag priority stays metadata tags, then ICY, then WMA. WMA tags are still read only for WMA streams. The danger in a rename this wide is swapping two lists by mistake, so I'll check each `FromTag` call against its intended source.

Beyond this file, the rename touches the other partial parts of `EndpointStreamFeature`: the stream-creation strategies, `WaitForDownloadStartAsync`, and the stop path. It also touches `MetadataSync`, `StreamSyncTrigger` and `PlaybackEndHandler`. The private fields behind the observable, `_emitStreamCreated`, probably need renaming where they are declared and raised. The constructor parameter rename also needs a look at call sites. If anything passes `fwd:` as a named argument, or resolves it by name, it will break.

Tests should pin down that behaviour is identical. Zero channels or zero sample rate should still raise `ConnectionFailedException`. An aborting session should still raise `ConnectionAbortedException`. Title and artist resolution should still prefer metadata tags over ICY over WMA. WMA tags should be ignored for non-WMA streams. A metadata-change sync should still trigger a tag read and publish.